The batch upload handler in this controller returns its success and preview responses with the number 1000 written directly into each JsonRtn. Nothing in the code says what 1000 means. Anyone reading the upload branches (exam users, lecture batches, NCS4, grade uploads) has to know by heart that it is the "OK" code. These responses should use the project's shared named response code instead, so the meaning is clear and stays consistent with the rest of the codebase. Nothing the client sees should change.

Several cases of the upload switch in this controller end by building a JsonRtn with code set to the literal 1000 and obj set to the list of rows it processed. That includes listExamUser, listLect, lstNCS4 and lstGradeUpload. Some of these are early exits. In the lecture branches they are inside blocks that break before saving. The NCS4 branch exits early when lstNCS4.Count(w => w.value == "정상") < 1, meaning no row passed validation. Others are the final response after the batch is processed. A comment near the exam-user case explains that code 1000 means rows are returned with per-row status and nothing is saved. The meaning depends on that comment and on the reader knowing the convention.

The project already has a JSONCode enum in the GARVEDOR.Base.ENUM namespace with an OK member. I plan to use it in place of the bare number. That member probably has the value 1000, but I should check its definition before relying on it. If it is anything else, clients testing for 1000 would break. JsonRtn.code is typed as long, so each use needs an explicit cast, (long)JSONCode.OK. I considered changing JsonRtn.code to the enum type. That would change how it serializes and would touch every other caller, which is more than this cleanup needs. The cast keeps the wire format identical.

The file needs a using directive for GARVEDOR.Base.ENUM next to the existing GARVEDOR.Base.Lib and GARVEDOR.Model imports. No other logic moves. The conditions that decide when to return early stay as they are, and so do the objects returned. Only how the code value is written changes. I'll replace every 1000 in this switch, including the duplicate response at the end of one lecture branch, which has both an early return and a trailing return. That way no literal is left to drift out of step with the enum.

There are two edge cases. First, the enum's underlying type: if it is int, the cast to long widens without loss. Second, the other codes. Any failure responses in this file that use other literals are out of scope for this change. They may deserve the same treatment later once I confirm matching enum members exist. I'll leave them alone rather than guess at the names.

A test should confirm that each affected upload type still returns a JSON body whose code equals 1000 numerically. It should cover the preview-only exam-user path, an NCS4 upload where no row passes validation, and a successful grade upload. It should also check that obj still carries the per-row list. A small assertion that (long)JSONCode.OK == 1000 would catch anyone renumbering the enum later.